Several UI test classes for the modeler each carry their own private way of answering its confirmation dialogs (the MessageBoxForm with OK and Cancel). ViewHelpJobTests has a timer that clicks OK on every open box, EditingJobTests has another timer helper that takes a Boolean, and other classes keep their own "confirm" delegates. These copies differ slightly in how they find and click the box, which makes the tests harder to read and to trust. All of these tests should answer "yes" or "no" the same way, through the shared test host.

In this test class, AnswerOK runs the work while a Windows.Forms.Timer ticks every 50 ms. On each tick it clicks OK_Button on every open MessageBoxForm in Application.OpenForms. The timer is disposed in a Finally block. It is called twice: once for DeleteCameraToolStripMenuItem and once for RestoreToDefaultToolStripMenuItem, and each time the test expects the dialog to be accepted. EditingJobTests has a near copy that clicks OK or Cancel on the first modal box. MaterialEffectJobTests declares its own delegate that clicks OK, and EffectEditorSnippetTests declares its own delegates that click OK or Cancel. Because every class polls or clicks in its own way, timing and matching behave differently from class to class.

The TestHost module already has Answering. It runs the work and hands each modal window to the next answer in the list. I'll add two public read-only delegates to that module, Yes and No, which click MessageBoxForm's OK_Button and Cancel_Button. Then each class can call Answering(work, Yes) or Answering(work, No). The class-local copies go away, including the private Yes and No in EffectEditorSnippetTests, which would otherwise clash in name with the module members. I'm keeping Answering as the single mechanism instead of keeping the timer approach. Answering reacts to each modal window as it opens and closes any that are left over. The timer only polls, and it clicks every box at once.

In this file, I'll remove AnswerOK and pass Yes in both call sites. CloseMessageBoxes stays where a cancelled question is tested. The existing assertions already pin the behaviour down. A cancelled delete or restore leaves CameraCount unchanged. An accepted one lowers the count by one, or restores it to 2 with SelectedCamera at 0. The tree nodes must match in both cases. Those assertions should keep passing unchanged.